The file-writing helpers in the RENTAREL namespace do something odd before each disk write. They copy the downloaded byte array into a local `buffer` variable and then write that variable, which only adds a second name for the same data. `__FromPlatformGetPath` does the same thing with the platform value. Please tidy these spots so the code reads plainly. What gets written, where it goes, and the log output should all stay the same.

In four places the code creates the directory if it is missing, assigns `fileByte` to a local `byte[] buffer`, and passes `buffer` to `File.WriteAllBytes`. Two of those places also build `newPath` and log it with `Debug.Log` first. The assignment copies only the reference, not the array, so `buffer` and `fileByte` are the same object. Passing `fileByte` straight in writes exactly the same bytes. In `__FromPlatformGetPath`, `Application.platform` is stored in a local `platform` and then switched on once. Switching on `Application.platform` directly gives the same result, and the existing `RuntimePlatform` case labels stay as they are.

I'm keeping this to removing the aliases rather than also pulling the repeated create-directory-then-write sequence into a shared helper. That would be a bigger refactor than a readability tidy calls for. The ".assetbundle" path and the log messages stay the same, and so do the callback invocations and the directory existence checks. One thing to check is that no other code in these scopes still refers to `buffer` or `platform`, so the build doesn't break. No other file needs to change. A test should pin down that each path writes the same bytes to the same location as before.